Some local variables in BackButtonSupport have generic names, such as the `array` used in both places that collect every BackButtonSupport instance when overrideAllBackButtons is set. These should get names that say what they hold, so the code reads clearly. Behaviour must not change.

Two methods in BackButtonSupport share a pattern. When overrideAllBackButtons is true, each one calls Resources.FindObjectsOfTypeAll(typeof(BackButtonSupport)), casts the result to BackButtonSupport[], stores it in a local called `array`, and loops over it. Inside the loop it skips the entry whose GetInstanceID() matches its own. The name `array` only says what kind of container it is, not what it holds. I'll rename it to `backButtons` in both methods. That matches the other renames in this cleanup, such as `count` becoming `worldID` and `x` becoming `info`.

I'm not pulling the lookup out into a shared helper, even though the two blocks are nearly identical. That would change the structure, and the goal here is only clearer names. Since the variable is local to each method, nothing else in the project refers to it, and the `as` cast, the loop and the instance-ID check stay as they are. Behaviour should be the same. A test that toggles overrideAllBackButtons on several instances and checks the result before and after the rename would be enough to pin that down.